Several test classes each keep their own copy of the same setup scripts. One script starts the PVP server from the menu button. Others start it with Bob joined, or with Bob and Cid joined. HostRulesTests, HostMatchTests, WeaponTests and MenuTests each define these strings, sometimes under different names. When the menu click, the joiner IDs or the warm-up time changes, every copy has to be found and edited by hand, and a copy that is missed lets the suites drift apart. I want these setup scripts defined once, next to the test runner, and used by every suite. No test should change what it checks.

Right now HostRulesTests has private constants TwoPlayers and ThreePlayers. TwoPlayers clicks HowToFishPvpModeButton, joins Bob as 76561190000000002 and runs 2 seconds. ThreePlayers does the same and also joins Cid as 76561190000000003. HostMatchTests has its own TwoPlayers, and the text is the same. WeaponTests builds the same two scripts as Two and Three from its Bob ID constant. MenuTests has PvpServer, which is "run 1; click HowToFishPvpModeButton; run 3". The duplication is the whole problem: the setup texts are the same in every class, yet they are spread across four classes.

The natural home is the static Host helper. Every test already calls Host.Run. I'll add three internal const strings there: PvpServer, TwoPlayers and ThreePlayers. Each class then refers to them as Host.PvpServer, Host.TwoPlayers and Host.ThreePlayers. One option is a shared base class for the test classes, but that would tie xUnit fixtures together for the sake of three strings. Another is a helper method that takes a list of players, but no test needs a variable number of joiners yet, so constants are enough and read the same as before. Keeping them const also lets callers keep concatenating them with "; key F8; …" the way they do now.

The texts must be copied exactly, or the seeded runs will give different output. Positions such as "(296.60, 2.00, 5.00)" and timings like "run 2.6" depend on the 2-second warm-up and on the order of the joins. PvpServer is a different script from TwoPlayers. It begins with "run 1" and ends with "run 3", and the menu test's assertions about "session: queued, match stopped" depend on that. So it stays as its own constant and does not become a shortened TwoPlayers. In WeaponTests, Two and Three were built by concatenating the Bob constant. Its value is 76561190000000002, which matches the literal in the shared strings, so switching to the shared version changes nothing.

WeaponTests keeps its own Bob constant and Fight suffix. Those are used only there: Bob appears in member commands and assertions, and Fight is weapon-specific. MenuTests keeps OpenSettings for the same reason. I'll delete the old private constants so nobody brings the local copies back. HostRulesTests will be left with an empty line where its constants used to be, which is harmless.

I also need to check the other test classes in the project for more copies of these scripts and point them at Host as well. The classes I know of are HostRulesTests, HostMatchTests, WeaponTests and MenuTests.

No new test is needed. The check is that every existing test passes unchanged, with the same seeds and the same expected text, because each assertion compares against the same output as before. If any assertion about positions, phases or scoreboard lines changes, a copied string is wrong.